When I connect to a Fabric Data Factory or Real-Time Analytics source, the version check reports plain MS Fabric. The documentation then gets recorded under the wrong type. Each Fabric subtype should report its own database type from the version check, so the documentation reflects the source actually connected.

The Fabric support class has a protected DatabaseType property that names MsFabric. Its CheckVersion ignores that property and always returns the literal SharedDatabaseTypeEnum.DatabaseType.MsFabric. Connect records the type that CheckVersion gives back for the documentation. The subtypes, such as MsFabricDataFactory and MsFabricRealTimeAnalytics, probably derive from this class and override DatabaseType. Because of the hard-coded value, every subtype comes back as MsFabric. The fix is to return DatabaseType, so each subclass's override takes effect. That is simpler than overriding CheckVersion in every subtype, and it keeps base MsFabric behaving as before. I still need to check that each subtype overrides DatabaseType and does not override CheckVersion.

The test should build a DocumentationImport for a DatabaseRow of each subtype. It should call DatabaseSupport.CheckVersion with null connection and version, and assert that the returned type equals the row's type. Passing nulls works because the method ignores its arguments.